The level loader in HostScenes is harder to follow than it needs to be. Explicit "wall" lines from the level text are held in a side list and only applied after the border and blocked-cell walls. The same "centre of a grid cell" offset is also written out by hand wherever a tile or an actor is placed. I want the loader tidied so that each wall line takes effect where it is read and cell-centre placement is written once. The level geometry must stay exactly the same, because every level and every test depends on it.

Today the parser splits the level text into lines and sorts each one by word count. A single word is a grid row and goes into m_vGrid. A line of three or more words starting with "wall" goes into a local vWalls list. Any other line of three or more words goes into m_dictOptions. After the loop, the code runs over every cell and calls AddWall for the top or bottom edge when the cell is on the first or last row or is blocked. Only then does it replay vWalls, parsing the column and row and defaulting the side to "left". The deferral adds a list and a second loop. As far as I can tell it buys nothing, because AddWall appears to record entries such as "left c r" in the m_setWalls hash set, and a set does not care about insertion order.

So I plan to call AddWall directly while parsing the "wall" line, using the same int.Parse of the second and third words and the same "left" default when there is no fourth word. Before I do, I need to check the body of AddWall. If it reads m_vGrid, the row count or the column count (for example to mirror a wall onto the neighbouring cell, or to check bounds), then calling it before the grid is fully read would change its result. In that case the deferral was load-bearing and I would keep it. If AddWall only inserts strings into m_setWalls, calling it early is equivalent. m_setWalls is already created before the parse loop, so the early calls have a set to write into.

The second duplication is Corner(c, r) plus the (1, -1, 0) offset. BuildLevelNode uses it for tile positions and the actor loop uses it for actor positions. I will add a small helper next to Corner that returns the cell centre, and use it in both places. Wall placement keeps using Corner, because walls sit on cell edges and not at the centre.

A test should load a level that has explicit wall lines, including one without a side word, next to border and blocked cells. It should then assert that the same wall children appear under the same tiles, and that tiles and actors sit at their cell centres. The new harness clears singletons between runs, so loading the level fresh in each test should give comparable results.